This sales document form does not build against the business-object framework we ship with. It declares its runtime properties, such as the target node order and number, the rental object and variant IDs, and the rental start and end dates, using data-type names that the property data-type enumeration does not define. It also opens the target document with an open style that does not exist. Other forms in the project are being moved to the framework's real names too. Please make this file compile again without changing what the form does for the user.

Right now the form declares its runtime properties with BusinessPropertyDataTypeEnum members called SmallIntegerNumber, Text, LargeIntegerNumber and TimeStamp. When the target document is closed, it reopens it through OpenItem with BusinessItem.OpenStyle.OpenForEditWithoutLock, both before calling MyBase.ProcessTo and again before calling Show. None of these names match what the framework defines. The sibling files I'm updating show the actual vocabulary: tString, tInteger, tDate, tBoolean and tDecimal for property types, ctNormal for content type, and tLong and tDouble for table columns. So the file fails because of naming, not because of its logic.

The fix is to map each invalid name to the real member that keeps the intent. Text becomes tString. TimeStamp becomes tDate. Both SmallIntegerNumber and LargeIntegerNumber become tInteger. The open style becomes OpenForWrite. I could add aliases to the enum or cast numeric values, but that would spread nonstandard names and hide the real types. It would also not match how the other files handle the same problem. In the purchase form, for example, Int64 ID properties already become tInteger. Using the same mapping keeps the project consistent.

The integer mapping needs a check. Runtime_RentalObject_ID and Runtime_RentalObject_ProductVariant_ID hold record IDs that were meant to be large integers. With the same Int64-to-tInteger mapping used for account and activity IDs elsewhere, I'm fairly confident tInteger is the platform's general integer type and is wide enough. Still, I want to confirm its underlying width before I rely on it. Runtime_Target_NodeOrder was a small integer and widening it costs nothing. Both rental ID properties now share one type, so the UserValidationRuleSQL filter that reads Runtime_RentalObject_ProductVariant_ID into the browse on Runtime_RentalObject_ID should substitute the value as before. The RequiresValue flags and BrowseGUID settings stay as they are.

For the dates, tDate fits well. Both properties default to Date.Today and represent rental start and end days, not moments in time. The comment saying the end date is not checked against the start date stays accurate, since I'm not adding that check here.

The open style is the change I'm least sure about. The old name suggested editing without taking a lock. OpenForWrite probably does take a lock, or at least opens the document for editing. In the first open, the Finally block already handles a document that is still open after ProcessTo, so a write-mode open followed by that cleanup seems to be the intended pattern. The second open, which leads to Show, hands the user a document opened for writing. That seems right, because they are meant to keep working on the delivery note. I still need to check what OpenForWrite does when another user already has the document open, because that could now fail where the old intent would not have.

For testing, the main goal is that the file compiles. Beyond that, a test should confirm that after OnCreate the runtime properties have the expected DataType values, that both rental dates start at today, and that browsing for a rental object is still filtered by the variant. It should also run the closed-target path of the transfer to make sure the document is opened, processed, closed if needed, reopened, and shown without errors.